The semantic builders are full of small bits of noise that make them harder to read. Locals are assigned once and then used on the very next line. Tuples carry element names that nobody reads. Generic arguments are spelled out when the compiler can infer them, and some casts only restate a type the expression already has. I want these spots cleaned up so the binding and linking logic reads directly, with no change in behaviour.

In the linker, the expression-linking loop builds a `ScopeData` in a local called `walkerContext` only to pass it straight into `Accept<ScopeData>`. The explicit type argument adds nothing, since the argument already fixes it. In the overload matching, each candidate is built as a named tuple (`Declaration`, `Matching`, `Defaults`) and held in a local `tuple` before `possibleMatches.Add`. I can pass the positional tuple inline because the list's declared element type probably already supplies the element names that later code reads, though I should confirm that declaration. In the type-access binding, `ret` holds the `BindSymbol<T>` result for exactly one assignment to `Declaration`, so that can become a single statement.

The same clean-up applies in the sibling builders. In `ThisQualifierVisitor` I drop the `(ISemanticNode)` casts on `Left`, `Right`, `Operand`, `Callee` and the others, and the `SemanticRootNode` cast on `GetRoot()`. I also inline the one-shot locals in the code builder, in the partial-tree loop and in the transformer factory. None of this should change which overload runs or what order things are evaluated in. The one risk is the casts: if an interface type declares a different `Accept` than `ISemanticNode` does, removing a cast could pick a different method, so each one still needs a look. The existing semantic tests should pass unchanged, and they should cover overload resolution with defaults and this-qualification.